The mouse-drag script is hard to read. The field that stores where the object was grabbed relative to the hit point has an opaque name, m0. The local holding the mouse's world position is called m2, and the ray helper builds a temporary it doesn't need. Rename these so the intent is obvious, and leave the drag behaviour exactly as it is today.

RogueTouch casts a mouse ray. On a hit it stores the hit object in gObj and stores the vector from the hit point to the object's position in m0. While dragging, it converts Input.mousePosition to world space in m2 and sets the object's position from m2 and m0 using a deliberate axis remap: y goes to x, z goes to y, and the object's old x goes to z. The names m0 and m2 say nothing, and the class summary has to explain that the offset lives in m0. I rename m0 to grabOffset and m2 to mouseWorldPos, and reword the summary so it describes the behaviour without naming a field. In GenerateMouseRay I return the new Ray directly instead of assigning it to mr first.

This is a pure rename. I leave the axis remap and its comment untouched, even though it looks odd, because the comment says it is intentional and changing it would alter behaviour. I also leave the Debug.Log call and the control flow alone. Since grabOffset is a private field, no other file should refer to it, but a quick search for m0 is worth doing. Any test should confirm that a dragged object ends up at the same position as before for a given mouse input and grab point.